In the tutorial setup of FindConChk, the local counts used to top up the dog and rabbit items have unclear names (gDoggie, gBunnie) that read like a game object or a flag rather than item counts. Rename them so the top-up-to-10 logic is obvious at a glance, with the tutorial behaving exactly as before.

Right now the tutorial branch fetches the Dog and Rabbit items from InventoryMng, stores each one's Cnt (or 0 when the item is null) in gDoggie and gBunnie, and then adds 10 minus that count so each item ends at exactly 10. After that it removes the Dog and Rabbit friends from MyFrdMng. The "g" prefix on those names is unclear, and the names sound almost the same as the item references doggie and bunnie, so the two pairs are easy to confuse. Names like dogCnt and rabbitCnt say what they hold.

I keep the item references as doggie and bunnie and only rename the integers. That keeps the change local, with nothing else in the file affected. The null handling, the 10 minus count amounts and the friend removal all stay exactly as they are. This is a pure rename, so no new test is required. An existing check that both items end at 10, including when an item starts out missing, would still hold.